Fading a panel out and back in with DOFadeWithChildren loses some of its text. Texts that do not use the default UI material are not faded; they are switched off partway through a fade out. A later fade in never finds them again, so they stay hidden. Setting the alpha directly on the same hierarchy has the same problem. A fade in, or setting a visible alpha, should bring those texts back, with the same half-duration timing as a normal switch-on. Texts hidden for other reasons, such as an inactive parent or the root itself being off, should stay as they are.

Both DOFadeWithChildren and the method that sets alpha directly on the hierarchy collect texts with GetComponentsInChildren<Text>() and no arguments, so only active objects are returned. Texts on the "Default UI Material" have their alpha changed. Any other text is switched on or off instead. In the tween path this happens at half the duration, on when endValue is above zero. A fade out therefore deactivates those texts. On the next fade in the same call skips them, because they are now inactive, and nothing ever turns them back on. That one-way switch is the cause.

I'll pass true to GetComponentsInChildren so inactive texts are returned too. Then I'll handle inactive ones before the existing branch and skip the rest of the loop for them. Most inactive texts must not be touched, so I need a narrow test. The text must be on a non-default material and off by its own activeSelf. It must not be the root transform, and its parent must be active in the hierarchy. Texts inside an inactive subtree, default-material texts someone hid, and the root itself are left alone. The active-text switch is probably driven by a coroutine on the text, and an inactive object cannot start one. So for the delay I'll use DOVirtual.DelayedCall with duration / 2 and ignoreTimeScale false, capturing the text in a local so the closure does not read the loop index. The direct-alpha method has no duration, so it reactivates immediately when alpha is above zero. A fade out, or alpha zero, leaves inactive texts as they are.

Tests should fade a panel out and then in, and check that a non-default-material text is active again after half the duration. They should also check that a text under an inactive parent stays inactive, and that a fade out does nothing to already inactive texts. The direct-alpha method needs the same checks, with no delay. The summary comment on DOFadeWithChildren needs updating, because it currently says inactive children are never found.